Customer types can be listed on the customer types screen, but nothing exercises adding, editing or deleting them. Both the add and edit dialogs have to exist and work against the CustomerTypes table. The table has no number column, so each row is known only by its name. A rename in particular must hit the right row and leave the others alone. This matters because customer records depend on these types, and a rename that misses its row or changes the wrong one would quietly corrupt the data.

The add dialog inserts a name and notes into CustomerTypes using positional parameters. It then refills the grid on frmCustomerTypes through CustomerTypesTableAdapter and closes. The edit dialog is harder. CustomerTypes has no key other than the name, so an update keyed on the current text box would match nothing once the user has typed a new name. The edit form therefore records the name in oldName when it becomes visible. The update then matches on that remembered value. I key on the name rather than adding a surrogate number column, because changing the table's layout would probably affect other screens and the data set, and the name is already treated as the identity.

The test needs to pin down that behaviour from end to end. It drives the real screen by adding "Retail" and "Wholesale" through the add dialog and checks that both appear in the grid. It then opens the second row for editing, the one with Pick and its final argument set to true. It asserts that the dialog was prefilled with "Wholesale/Wholesale buyers", which shows the grid passed the right row in. After the rename, the grid should read "Retail" and "Trade", and the database should hold "Shops" as Trade's notes. That shows the rename reached the row under its new name.

Last, I select the first row and delete it. The test checks that only "Trade" remains, both in the grid and as a single row in the table. Because the old name is captured on VisibleChanged, the test must set the new text inside the shown callback and not before the dialog opens.